The form's designer code sets its client width as the hex literal 0x177, and the export call spells out a generic type argument that the compiler can infer. Both are harder to read than they need to be. I want the same values and behaviour written in plain, idiomatic form, consistent with the other forms being tidied.

The initialisation code sets ClientSize to new Size(0x177, 137). Here the width is in hex and the height is in decimal. 0x177 is 375, so the literal should be the decimal 375, which makes the size readable at a glance without changing the layout. The export handler builds a List<object> with lstPo.Cast<object>().ToList<object>(). Cast<object>() already yields IEnumerable<object>, so ToList infers object on its own. Dropping the explicit type argument gives the same List<object> that ClassExport.Save expects. The existing comment about List<T> invariance still holds, so the Cast stays.

The sibling form gets the same two edits, and so does the ToList<ClassRec>() call elsewhere. A few forms also have base. member accesses switched to this., so the style matches across files. No behaviour should change. A quick check should confirm the form still opens at 375×137 and that an export still writes the CountIn and SummaIn columns and shows the completion message.